The UI-markup helpers and the thermostat wrapper's logging are hard to read because of noise that does nothing. Many `string.Format` calls cast every argument to `(object)`, one method applies `?? string.Empty` to a value that can never be null, another returns a `null` cast to `Action<string>`, and the stop-button initializer is split across stray blank lines. I want these spots tidied so the code is easier to read and review. It matters that nothing observable changes: every generated header, tile, page, alert and log line must come out exactly as it does today.

Today the helpers in `CPLLCSDKUIX` build their output by joining `string.Format` results. Almost every call casts its arguments to `(object)` first, for example the pairs of `av.mv(...)` fragments, `page`, and the `new string(' ', indent)` and `element` pair in `uiBeginOfLine`. The thermostat wrapper in the other file does the same in `refresh`, the `set*Temp` methods, `setSlabOn`, `setFanSpeed` and the `push*` methods, casting `Name`, `temp`, `on`, `speed` and the `value` fields. These casts change nothing. Arguments of type string, double, bool or int convert to `object` on their own, so the compiler already binds to the same overload, the two-argument `Format(string, object, object)`. I can drop every one of them and get the same call.

The calls that build an explicit `new object[] { ... }` I leave as they are. They pass four or more values, and the array is a plain way to hand them over. The aim is to remove noise, not to rewrite the calls, and the `av.mv(...)` fragments and their order stay exactly the same.

`uiBeginOfLine(int indent)` returns `new string(' ', indent) ?? string.Empty`. A constructor call never yields null, so the fallback can never run, and I remove it. For a negative `indent` the constructor throws, and that stays the same, because the `??` never affected it anyway. For zero the result is still the empty string. In the wrapper, the method that returns `onConsole` returns `(Action<string>)null` when the owner is not testing. The method's return type already gives the `null` its type, so plain `null` is the same. A cast would only matter inside a conditional expression, and this is a plain `return`. The `?.Invoke` calls at the call sites treat the result the same either way.

The stop-button factory builds a `CPLLCSDKUIXButton` with an initializer that breaks after `text = settings.textStop`, leaves a blank line, and puts the comma at the start of the next line. I join it into one line. The members and values stay the same: `icon`, `text`, `uiText`, `uiFeedback`, and `uiMoving`, which still reuses `settings.uiStop`, plus `active` from `device.hasStop`. The comment above it still describes it correctly. The other comments in these methods, about the line-ending fragment and the input-parameter block, also stay true, because the logic under them does not move.

I also need to check that I change no format string and reorder no argument while I edit these long lines. Each return in the header helpers joins several `Format` calls, and a slip there would swap a fragment without anyone noticing. Value-type arguments such as `temp` and `speed` are still boxed, now without a written cast, so formatting and culture behaviour stay the same.

A test should check that the output is identical. I would capture the strings from the two header builders, the tile helper, `uiPageBegin` with and without `inputParameters`, `uiPageEnd`, and the alerts builder with empty and non-empty alerts, and compare them with the current output. I would also check that `uiBeginOfLine(0)` returns an empty string and `uiBeginOfLine(3)` returns three spaces, and that the stop button's properties match the settings and `hasStop`. For the wrapper, a test with testing turned off should confirm that the console accessor returns null, and one with testing on should confirm that the log callback gets the same message.